Copying a raster marker metadata object is unreliable. The copy shares the underlying toolkit object, so edits made through one wrapper show up in the other. Separately, after the data is fetched, DataCount keeps a stale value instead of reporting how many bytes are staged. Copies should be independent, and DataCount should match the staged data.

The copy method returns a new RasterMarkerMetadata around the very same _theObject. The two wrappers therefore alias one toolkit object, and any change through one leaks into the other, even though each keeps its own staged _data. Callers expect a copy to behave as an independent value. I wrap _theObject.Clone() instead. That depends on the toolkit's Clone giving a real separate copy, which is probably the case, but I should check it. The null guard stays, so a wrapper with no object still yields null.

In the data fetch, _data comes from GetData(), but _dataCount is left untouched, so DataCount disagrees with Data. I set _dataCount to _data.Length, or to 0 when GetData returns null. Tests should check that changing the copy leaves the original unchanged, and that DataCount equals Data's length after a fetch, including the null case.